The Active Directory import's value-conversion helpers carry redundant code: a throwaway string for joining multi-valued properties and a needlessly nested boolean ternary. This makes them harder to read. Simplify both without changing any imported value.

Today, when a property holds several values, the code builds a "; "-separated string in a separate local, str2. It trims trailing ';' and ' ' characters from it and then copies it into str. That extra local adds nothing if I append straight into str and trim str itself. This only holds if str is still empty when that branch runs. I need to check its declaration and anything that sets it before the if (multiple != null) test. Otherwise the earlier contents would end up as a prefix. TrimEnd still removes any run of trailing semicolons and spaces, which matches the current result.

In the integer-to-boolean helper, i == 1 ? true : false is just i == 1. The outer conditional already has object type because of the cast on DBNull.Value, so the bool is still boxed.

Tests should pin down that two values give "a; b" and that an empty collection gives an empty string. They should also check that 1 gives true, 0 gives false, and any other integer or non-integer gives DBNull.